Two problems need fixing. First, when updating an existing vaccination fails, the patient's saved vaccine list still records the new fingerprint, so the next run treats the record as already sent and never retries. A failed update should be retried. Second, reading an Excel workbook goes wrong in several ways. Cells with formatted (rich) text shift every later string to the wrong index. Text containing "&" produces broken XML. Numeric cells whose value matches a string index get overwritten with text. The file also cannot be read while another program has it open.

In the vaccine send path, the update branch calls AggiornaVaccino and stores the result in risultatoInvio. After the switch, AggiornaListaVacciniPaziente saves the JSON list with the error text and the fingerprint whether or not the send worked. The existing comment says an empty result means neither success nor a recognised duplicate. So after a failed update, the stored immuReference.ImmuCheckData already matches the current data, and the record looks unchanged next time. The simplest fix is to blank ImmuCheckData in that branch when risultatoInvio is null or empty, before the list is saved. The error text is still stored, and the mismatch forces a resend. I'll update the comment so it says the fingerprint is cleared after a failed update.

The Excel reader opens the file with only FileMode.Open. That defaults to read-write access and lets others share it for reading only. It fails on a read-only file or one that is open in Excel. We only read through a ZipArchive in Read mode, so asking for read access and allowing ReadWrite sharing is enough.

The shared-strings mapping is the bigger bug. It numbers every <t> element, but the index that sheets refer to is the position of each <si> item. A rich-text item holds several runs, each with its own <t>, so one formatted cell pushes every later index off. I'll walk the <si> elements instead and concatenate the values of their descendant <t> elements. The escaping also handles only angle brackets. A literal ampersand goes back into the sheet XML unescaped and breaks parsing. I'll escape "&" first, then "<" and ">", so the later replacements are not escaped twice.

The substitution itself is a plain string replace of "<v>n</v>" across the whole sheet. That also hits numeric and formula cells whose value happens to be a small integer. I could try to tell cells apart by position, but the only reliable marker is the t="s" attribute on the enclosing <c>. So I'll use a regex that captures the opening <c ...t="s"...> tag directly before the <v> and keeps it intact. I'll use a MatchEvaluator rather than a replacement string, so "$" in cell text isn't read as a group reference. The pattern expects the attribute in double quotes, which is probably what writers emit, but that is worth checking against real files. Once replaced, a cell no longer holds a <v>, so a later key can't match it again.

Tests should cover several cases. A workbook with a rich-text cell followed by plain cells should keep its indices. Text containing "&", "<" and "$" should come through unchanged. A numeric cell whose value equals an existing string index should stay numeric. A workbook should still open while another handle holds it. For the vaccine path, a failed update should leave ImmuCheckData empty in the saved list, and a successful one should leave it alone.